Each test builds a new Game, but the game scripts' static fields keep whatever values an earlier test left behind, because the whole suite shares one process. Results then depend on which tests ran first. Every test should start as a real fresh launch would, with those statics back at their starting value, so that each test is independent of order and honestly reflects what a player sees on a new start.

Today Home and the tests that drive the example from the beginning (HomeScreenShowsSavedScores, IntroRunsItsTimelineUntilTheFirstTouch, FpsTextShowsTheRateSetFPSSets, ViewerOrbitsItsTargetLookingAtItAndButtonsPlayClips) call new Game() directly. That rebuilds the scene, but public static fields on the scripts are per-process state and are never reset, so a counter or flag set during one test is still set when the next one builds its Game. In a real launch those fields begin at 0, so the tests are checking a state no player ever reaches. I don't want to clear each field by name in every test, since that list would go stale as scripts gain statics. Instead I'll add one helper that, before building the Game, walks every type in the assembly holding start and sets each public static field back to 0 through reflection, then returns the new Game. Every place that calls new Game() should go through it, including Home.

The catch is that SetValue(null, 0) only works if each such field is an int, long, float or double, which a boxed int widens to: a bool, string or other type would reject it, and a const or static readonly field would throw too. So I still need to look over the scripts and confirm their public statics are all plain ints or other numbers an int widens to, probably the case given how they're used. Private statics aren't touched, which is fine only if none of them carry state between launches; that needs a look as well. The existing assertions stay as they are; the point is that they now pass whatever order the tests run in.